The hit-testing helpers in MOD_DetectItems, which are DetectBorings, DetectSupport and DetectPoint, still take the old graph settings type. The drawing code is moving to the GraphDrawing2.GraphSettings type, so these helpers are out of step with their callers and the project will not build cleanly. They should accept the new settings type and keep their current detection behaviour.

DetectBorings, DetectSupport and DetectPoint read scale information from a settings object. DetectPoint, for example, derives its tolerance dy as 6 divided by the larger of 1 and the smaller of MyG.ScaleY and MyG.ScaleX. Today these functions declare that parameter as GraphSetting. Other modules are moving their graph parameters to GraphDrawing2.GraphSettings: DetermineLoadDrawingScale, the footing drawing subs, DrawExcavate and UpdateExcavationStages. Those callers now hold the new type, and they can no longer hand it ByRef to these detectors. I could add a conversion shim or overloads that keep GraphSetting. That would leave two parallel settings types alive and copy scale fields back and forth. The simplest route is to retype the three parameters to GraphDrawing2.GraphSettings and leave the function bodies alone.

This only works if the new type exposes the same members the bodies use, such as ScaleX and ScaleY. That probably holds, but I still need to check it, along with whatever DetectBorings and DetectSupport read further down. Because the parameters are ByRef, every caller must pass a variable of exactly the new type, so I also need to check any remaining callers that still hold a GraphSetting. DetectSupport's early return of -1 when there are no supports is unaffected. A test should confirm that DetectPoint finds the same points under the same scales, including the case where a scale is below 1.